The COM interop declarations for the simulation and menu-library interfaces type several pointer-sized handles as int. These are the window handle passed to Initialize, the bitmap from GetCurrentFrameBitmap, and the template thumbnail from GetTemplateBitmap. In a 64-bit process these values get truncated. They should carry full pointer width.

Every member tagged ComAliasName("CyviRia.INT_PTR") is declared as a plain int. That covers Initialize's hWnd, GetCurrentFrameBitmap's return and GetTemplateBitmap's return, across the ISimulation and IMenuLibrary interfaces and the classes that implement them. The alias means the native type is INT_PTR, which is 64 bits in an x64 process. Marshalling through int cuts off the upper half, so returned bitmap handles and the window handle we pass in can be corrupted. Switching to long would just break 32-bit builds. IntPtr follows the process width, so it is the right type.

The fix is to change the type to IntPtr in every interface and class declaration at once. The class signatures must keep matching their interfaces, and the DispIds and other attributes stay as they are. Any callers that treat these values as int probably need a look too. A test should reflect over the parameters and return values of ISimulation and IMenuLibrary and fail on any member that carries the INT_PTR alias but is not typed IntPtr.